GetAllAdamMappings returns nothing when settings.ini holds no itorBVTCase entries, even though GetAdamDevAddrAndChn still resolves default mappings such as EBVT_RollerMotor to 3,0. The listing should report the same mappings that lookups actually use, defaults included. Otherwise a user inspecting the ADAM wiring sees an empty or partial picture that contradicts real behaviour.

Right now GetAllAdamMappings iterates SettingsDictionary and picks out keys containing "itorBVTCase". Those keys only land there when read from settings.ini, so with defaults only the list is empty. The tests even assert that emptiness. Meanwhile GetAdamDevAddrAndChn reads from adamMap, which does hold the defaults. The fix is to iterate adamMap instead, so the listing and the lookup share one source. I'd rather do that than copy the defaults into SettingsDictionary, which would pollute the general key/value store. The doc comment also warns that a non-numeric suffix makes Convert.ToInt32 throw. That problem probably goes away once the loop reads adamMap, but how the loop body treats adamMap's keys still needs a look.

For tests, the defaults-only case should assert that the list contains "EBVT_RollerMotor  \t 3,0" rather than asserting it is empty. In the override test I'll drop the itorBVTCase11 line and its exact-list assertion. With adamMap enumerated, that list would now include every default mapping, so pinning the whole list exactly would be brittle. The override test keeps checking comm, serialNo, the ADAM address default and the skipped bad lines.